The player-data code uses cryptic or misleading local and parameter names. Examples are single letters like k, d, lvl and rp in the statistics setter, and a dictionary named "request" that is really user data. These names make the code harder to read and maintain. I want clearer names and a few needless temporaries folded away, with behaviour left exactly as it is.

The statistics setter takes k, d, lvl and rp and assigns them to Kills, Deaths, PlayerLevel and RankPoints. It then computes KDRatio as kills divided by the larger of deaths and 1, so a player with zero deaths gets a ratio equal to their kills instead of dividing by zero. That clamp has to stay untouched. I'm only renaming the parameters to kills, deaths, level and rankPoints. In the tutorial-progress setter, the dictionary holds the key-value pairs passed to SetUserData, so "data" describes it better than "request". In extractColors, the temporary list adds nothing, so I'll return the split-and-ToList result directly.

This is part of a wider naming cleanup across the project, which also covers the experience bar, the title-data loader and the leaderboard panel. I won't rename the public members of the setter's class, because callers probably bind to them. The parameter names of setStatistics are a different case: any caller using named arguments would break. That still needs a search before I rename. No behaviour changes, so existing tests should pass as they are. A test that pins down the KDRatio result when deaths is zero is still worth having.